Running user lookup queries one after another on the same object can fail, because a data reader left open by an earlier query is still attached to the connection when the next one executes. Each lookup should run cleanly no matter which queries ran before it.

The two lookup methods each log the query, build a command through u_Connection.CreateSQLCommand, and assign the result of getCommand().ExecuteReader() to the shared u_DataReader field. One of them also binds UserName with AddTextParameter. Neither checks whether u_DataReader still holds an open reader from an earlier call. Many ADO.NET providers permit only one open reader per connection, so a second lookup probably throws. Even where it does not, the old reader is simply dropped without ever being closed.

Just before each ExecuteReader call I close u_DataReader if it is not null and set it to null. That way each method leaves no earlier reader open before its query executes. I could close the reader at the end of every method instead, but that misses early returns and exception paths, so the guard before execution is more dependable. Other methods in the file that assign u_DataReader probably need the same check. A test should call the two lookups back to back on one instance and confirm that the second one succeeds and returns its own result.